In the seed page's scroll-to-item logic, the local holding the scroll offset is called "normalized". The value is not normalized. It is an absolute pixel offset clamped to 1698. The name misleads readers and should say what the value actually is, with no change in behaviour.

Inside the frame task in VegSeedPage, the code takes the absolute value of the selected item's anchoredPosition.y plus 261. It caps that at 1698 and forces it to 0 when i is below 3, so the first three rows stay at the top. It then assigns it to cont.anchoredPosition as the y component. "normalized" suggests a 0–1 value, like a ScrollRect's normalized position, which could make someone feed it into the wrong API. I'm renaming it to offsetY because it is a y offset in the content's anchored space. The abs, the +261, the clamp, the i < 3 rule and the one-frame delay on AddFrameTask all stay exactly as they are.

This belongs with the same naming cleanup in other files: temp becomes distance, l becomes halfScreenWidth, and flag1 becomes markerGiven. The value is only used in this closure, so nothing else references it. A test would only need to confirm the scroll position for a low index, a mid index and a clamped index is unchanged.